The transducer firmware update dialog has no background work that actually runs the update on the open transducer. The update should run off the UI thread while the progress timer shows its stages, and the dialog should learn when the transducer stops answering partway through.

The dialog already has a load handler and a progress timer (progupdate_tmr_Tick) that report from the shared prog structure. What it lacks is the thread body that calls the driver. I'm adding a small unsafe method that passes ST_TRANSDUCER.devid, cast to UInt32, and prog to Module1.ST_Firmware_Update. The driver writes the stages and the final status into prog itself, so the method only has to interpret the return value. A return of 2 means the transducer stopped answering partway through, and in that case I clear commsok. I'm not mapping other non-zero codes here. They probably surface through the status in prog, but that still needs a look.

I'm deliberately not taking mut around the commsok write. commsok is read only after th.Join, which already orders the write before the read. mut is never waited on once the status is final, so locking here would add nothing. The launching code still has to start this method on th and join it before reading commsok, so I need to check that wiring. A test with a stubbed driver should pin down two things: a return of 2 leaves commsok false after the join, and a return of 0 leaves commsok unchanged.